Equipment whose source is one of the newer `EquipmentSource` kinds cannot be saved or loaded. These kinds are BufferMessage, Dataconfig, FallbackPlayer, newHatchable, Reward and Town. This model's serializer only knows the original seven sources. Writing any of the newer ones throws partway through and leaves the output half written. Reading one back throws on its wire number. Every `EquipmentSource` value should round-trip through this model. The numbers should match those the other serializers use for the same enum, so that stored and exchanged data stays readable everywhere.

In this model's serializer, `EquipmentSource` is handled by two explicit switches. The write side maps each member to a fixed integer and ends at ForcedShinyXp as 6. Its default branch throws after the field header is already written, which leaves the writer partly written. The read side mirrors this: wire values up to 6 map back to members, and any other value throws instead of falling back. The newer kinds are BufferMessage, Dataconfig, FallbackPlayer, newHatchable, Reward and Town. None of them has a case, so code that uses them fails here on both write and read.

The fix is to extend both tables. On write, BufferMessage through Town become 7 through 12, in that order. On read, 7 through 12 map back to the same members. I could replace the switches with a plain integer cast, but that would quietly change the contract. The code treats the wire number as an explicit table, so reordering or inserting enum members must not change what stored data means. Unknown numbers are meant to throw. I keep the table form and append the new numbers after the existing ones, so nothing already written changes meaning.

These numbers must agree with every other serializer that handles `EquipmentSource`. The other readers and writers for the same enum, including the offer and loot balancing readers, get the same 7 to 12 mapping. Their comments describing the accepted range move from 0 to 6 up to 0 to 12. The lowercase name newHatchable is odd, but it is the enum member name and I use it unchanged. A test should round-trip each of the six new members and check the exact integer written for each. It should also confirm that a wire value of 13 still throws on read, and that the existing values 0 to 6 decode as before.